The custom controls name the same background colours in several ways. The focused colour appears as GOTFOCUS, IMPRVDCOLORS_ACTIVE and ControlWithFocusBackColor, and other states have the same problem. That makes the code hard to read and easy to get wrong. Every control should use one consistent set of names for its focused, mandatory and regular background colours.

In this control, OnGotFocus sets BackColor from ImprovedColors.GOTFOCUS. The lost-focus path picks ImprovedColors.MANDATORY when _formFlowData.Mandatory is true and ImprovedColors.DEFAULT otherwise. Sibling controls point at the same three states under different names. One uses MandatoryControlBackColor, NormalControlBackColor and ControlWithFocusBackColor, and others use IMPRVDCOLORS_ACTIVE. The colour enum is being reduced to one set of three names: ActiveControl, MandatoryControl and RegularControl. Each control has to move to these names at the same time, or the build breaks where an old member no longer exists.

In this file I only swap the enum members. The mandatory check stays as it is and still compares _formFlowData.Mandatory to true, and base.OnGotFocus is still called after the colour is set. I don't add a shared helper for the focus and blur colour logic. That is a bigger refactor than a rename. I still need to confirm that GetColor maps each new name to the colour the old one returned, so nothing changes on screen. A test should check that focus, mandatory blur and regular blur give the same colours as before.